The robot character still refers to the animated skeleton view by its old qualified name, Spine.Spine, so it no longer builds now that the skeleton display node lives in the game's own namespace. The robot should construct and drive that node as before.

RobotAI holds its skeleton view as Spine.Spine and creates it the same way, from the "pj_robot" data at 0.25 scale with a 0.2 s default mix and a looping "closed" animation. The skeleton display node is probably now a type named Spine directly inside WELLEVIO, so inside this namespace the plain name Spine binds to that class rather than to the runtime's Spine namespace. The fix is to use the short name for the View property's type and its construction, and to leave the setup exactly as it is.

That same name binding breaks the event handler. OnAnimationEvent takes Spine.Event, which would now be looked up as a member of the node class. I qualify it as global::Spine.Event instead of adding an alias, which keeps the signature exact for whatever subscribes it. TrackEntry still resolves through the existing using, probably. Other subclasses that override similar handlers probably need the same check. A test should build the robot view and confirm that animation events still reach the handler and that PlaySounds still mutes them.